Bought prestige upgrades do not come back when the game is reloaded. Loading a save should put each owned prestige upgrade back, with its level and effect, when the upgrade screen loads. Today they look unbought until bought again, so the player's progress is lost.

In its startup, PrestigeUpgradeScript looks up its saved prestige number in SaveManager.instance.prestigeUpgrades, keyed by assign.pos. But the AssignHashVectors component only sets pos in its own Start. Unity gives no ordering between sibling components' setup calls, so when this code runs, assign.pos is probably still unset. The lookup then misses, and the saved upgrade is never restored: no prestige number, no level bump, no DoUpgrade.

I could force an ordering with script execution order or by moving this code into a later callback. Both are fragile. Instead I work out the key myself, the same way AssignHashVectors probably does, by rounding the transform's x and y into a Vector2. I still need to check that this matches how the save keys are written. A test should build the upgrade screen with a prestige upgrade at a whole-number spot and save it as bought. After a restart, DoUpgrade should fire and the prestige level should rise.